Several test classes each carry their own private copy of the same driving helpers: waiting a number of frames for a condition, checking whether a screen is shown, and picking a walkable point toward a target. The copies have already begun to drift; in some classes the walk helper takes a frame limit and the tap reports whether it became a press, in others it does not. The screens tests should use the one shared set of these helpers, so that a fix or extension made in one place reaches every suite, and should stop keeping private copies.

The screens test class defines its own Until, which steps StandIn until a condition holds or 900 frames pass. It also has Shown, which looks the screen type up in CanvasController.self.Lookup and checks activeInHierarchy, and Toward, which returns the target if it lies within 40 units of the player and otherwise the nearest A* node 40 units along the way. Its neighbours in the mends, animation and level content tests have the same helpers, copied with small differences. I am gathering them into one static class that all the suites import with a using static directive, and this file should take its copies from there too.

I prefer a static class imported with using static over a common base class for the tests. The call sites stay exactly as they are: Until(...), Shown(...) and Toward(...) with no prefix. The test classes also stay plain, with no inheritance to reason about across xunit fixtures. The shared Toward reads the player through the shared P property, but it computes the same thing as the local copy.

There is one snag. The shared class exposes a Screen(ST) method. Once it is imported, the bare name Screen inside this class binds to that method, so Screen.width and Screen.height in Tap and TapIsland stop meaning UnityEngine.Screen. I have to spell those out as UnityEngine.Screen. This file also keeps its own Press(Transform, int) and parameterless Tap(), which share names with the shared Press and Tap. I need to check that every existing call still binds to the local overloads and that nothing ambiguous arises. Other methods in this file may also lean on Toward or on an ambiguous Screen, and those need a look as well.

No behaviour should change, so the existing screens tests themselves are the check. They should compile without ambiguity and pass as before. The taps that land at the screen centre should still hit the same spot now that they name UnityEngine.Screen, and the waits should give up after the same 900 frames by default.